When the setting that allows any zoom level is on, it changes the camera's minimum orthographic size. A later screen resize then rescales the current zoom by the wrong ratio, so the view jumps. After a resize, the zoom should keep its size relative to the screen-based limits.

In the screen branch of the min/max update, the code computes minSize as 0.4 × screenHeight. It scales cam.orthographicSize and wantedOrthographicSize by minSize / minimumOrthographicSize, then stores minSize as the new minimum. That field is public and static. The any-zoom setting probably writes to it too, so I still need to check that code. Once the setting has overwritten it, the divisor is no longer the last screen-derived minimum, and the resize multiplier comes out wrong.

I could stop the any-zoom setting from touching minimumOrthographicSize. But other code probably clamps zoom against that field, so the setting needs to keep writing it. A smaller fix is to keep a private static copy of the last screen-derived minimum, starting at 3.5 to match the default, and divide by that instead. Both fields get minSize on each screen update, and the setting never writes the copy. A test should turn any-zoom on, change the screen height, and check that the size scales by the ratio of new to old screen minimum. With the code's own example, going from 3.5 to 2 should turn size 4 into about 2.29.